In the schema-walking code of the Autodesk.Map.Metadata.Common.Xml namespace, several loops over schema object collections name their loop variable `obj`. That name says nothing about what the variable holds. In a few places it sits next to casts to attribute, attribute group, group reference, element and particle types, and the bare name makes those branches harder to read and review. The loop variable should have a descriptive name that says it is an XML schema object. The name should be the same in every such loop in the file. Behaviour must not change at all.

Four loops in this file walk schema object collections, and all of them call the loop variable `obj`. The first is in the attribute-gathering code, which iterates the `AttributeUses` table of a compiled `XmlSchemaComplexType`. The second is in `FillSchemaAttributes`, which walks an `XmlSchemaObjectCollection`. The third goes over the items of the substitution choice returned by `GetSubstitutionChoice`. The fourth is in `FillChildSchemaElementsFromGroupBase`, which casts each item of an `XmlSchemaGroupBase` to a particle. The two attribute loop bodies type-test or cast the variable several times. In the attribute code that means testing it against `XmlSchemaAttribute`, `XmlSchemaAttributeGroupRef` and `XmlSchemaAttributeGroup`.

Nothing here is broken. The problem is only that `obj` is too generic to help a reader. It is also easy to mix up with the concrete casts and with locals such as `attributeGroup`, `subsElement` and `particle`. The declared type of the variable is already `XmlSchemaObject`, so a name that repeats that role, `schemaObject`, reads naturally. I plan to use the same name in all four loops so the pattern looks the same across the file.

I considered rewriting the `is`-then-cast chains as pattern matching, with forms like `is XmlSchemaAttribute attribute`. That would remove most uses of the variable, and the naming question would mostly go away. I decided against it here because it changes the structure of the branches. It might also depend on the language version the project targets, which I would need to check. A plain rename keeps the control flow identical and is trivially reviewable. If someone wants the pattern-matching cleanup, it can be done separately later.

The edge cases to watch are the ones where a rename can silently change what a name refers to. Within each loop body I have to replace every occurrence, including the ones inside the cast expressions passed to `_schemaSet.GlobalAttributes[...]` and to the recursive `FillSchemaAttributes` calls. A missed one would not compile, because the old name would no longer exist in that scope. The real risk is the reverse: the new name capturing some other symbol. So I need to confirm that no field, parameter or outer local called `schemaObject` exists in these methods, which would cause a shadowing or redeclaration conflict. The existing comments already describe behaviour rather than the variable name, so they remain accurate. That covers the comment about unresolved group references being skipped without error. It also covers the comments about `GetSubstitutionChoice` adding only elements and about wildcards reaching the final branch of `FillChildSchemaElementsFromParticle`.

Nothing outside these loops has to change. The loop variables are local and invisible to callers, so method signatures, the recursion in `FillSchemaAttributes`, and the element and attribute lists produced all remain as they are. Other files in the project that happen to use `obj` are out of scope. This change is limited to the four loops in this file.

Since behaviour is meant to be identical, tests should pin down outputs rather than names. A schema with a complex type that has direct attributes, a referenced attribute group, an unresolvable group reference and a nested group should yield the same flattened attribute list as before. A schema using substitution groups and sequences containing wildcards should still yield the same child element list. If such tests probably already exist, running them unchanged is enough. Otherwise a small fixture covering these branches would guard the rename and any later pattern-matching rewrite.